The guild boss and the world boss are not reachable from the lobby's main menu. The only ways in are sending the guild boss request directly or switching maps in code, with the guild's data filled in by hand. Players should be able to open the guild boss and the world boss from a button each on the main menu. Leaving the guild map or the boss map should bring back the normal map, with the leader and the menu as they were. The tests should then reach these screens the way a player does, not through internal shortcuts.

The PVP test class has a long guild boss test. It gets in by a back door. After entering the lobby, it writes a chairman member straight into GManData.GuildData.Member and calls GMsgPVP.Send_GuildBoss_Msg(2). From there it edits the attack team through TeamBuildBth, expecting the team screen with title 101175. It then starts the fight and lands twenty hits of 5000 on a boss with 100000 HP. Each hit after the first, taken during the cooldown, is bought through the info box for 5 diamonds. The test checks the firework's maxEmission of 10 and that a fallen boss takes no more attacks. It ends by resetting a pile of static state by hand: the quality level, TGuildBossTime.BossStatus and mCDTime, and GuildData back to default.

The comment on that test gives the reason for all of this: the guild boss screen's entry is not in the build. With a guild boss button and a boss button on the main menu, that reason goes away. A test that builds the guild's data by hand and sends the request itself would then check a route the game no longer takes. It would also miss the part most likely to break, which is the menu button asking for the guild's data and the reply changing the map.

One option is to keep the test in PVPTests and only swap its entry for the menu tap. I'd rather remove it from this class. The guild tests are gaining helpers that open the guild boss from the menu, check eMap.GuildBoss, wait for the team screen with title 101175, and go back to the guild map and then to the normal map. The guild boss run belongs there, next to those helpers, and probably moves there in a reworked form. Keeping a second copy here would duplicate the setup and keep the hand-written GuildData and static resets alive. The helpers this test used (TeamBuildShown, PickTeam, Back, Saved) still need a check that other tests in this class use them. The siege helper, OpenSiege, stays.

The edge cases that matter are about state leaking between tests. The removed test reset BossStatus to Wait and mCDTime to 0 because the cooldown and boss status are static. Whatever replaces it must either leave them clean or start from a state where they don't matter. The same goes for the team build and soldier list managers. The guild tests' Leave now frees both, along with TGuildMainManager, before disconnecting. The lobby tests also drop their hand-set MBossUI.mBossID and guild member. The world boss is now entered through its menu button too, so those values have to come from the server's answer.

Elsewhere, the main menu registers the two new buttons. The map change back has to restore the normal map and the menu. The guild tests' OpenBuilding goes through the guild boss and its confirmed back button instead of forcing the guild map. The lobby map test narrows to the castle, and the world boss gets its own test that goes in from the menu.

The replacement tests should pin these down:
- The menu button lands on the guild boss map with its screen up.
- Editing the team from the boss saves the team and returns to the boss.
- Each bought attack costs the expected diamonds and lowers the boss's HP.
- The back button, once confirmed, reaches the guild map.
- Leaving the guild map shows the normal map, with the leader named "Hero" on Npc9 and the GuildBossBtn back on the menu.
- On the world boss map, a hit takes 100000 HP down to 99000, and a second hit bought in the cooldown for 5 diamonds takes it to 98000.